The Outlook setting "If tasks have no project info, just assign them all to this project" does nothing unless the user has already made a project with that exact name. Imported tasks should go under one project of that name, created when the document lacks it.

Right now FindProject runs a select on database.Projects, filtering by name, and returns the first match or null. When the named project doesn't exist yet, the importer gets null, so tasks from Outlook probably end up with no project. That defeats the setting, because a user who types a project name expects it to be used. The fix is to create a ProjectRecord3 on the database with that name when the select finds nothing. I'd rather do that here than in each caller, because every lookup then gets the same behaviour. The summary comment should say that a missing name still gives null.

The main edge case is a sync with several tasks. They must all share one project, not each get a fresh one. That only works if the new record is visible to the next SelectBase, which is probably true because constructing with the database registers it. Callers that still check FindProject's result for null need a look. The test should import two tasks into a document with no such project. It should then check that both share a non-empty ProjectId and that the project's name is the configured one.